The test names and summaries in this file start with labels like J1, J2, J3 and "Slip", for example J1_Boot_FillsTheBar… and J3_QuitPrompt…. The labels mean nothing to someone reading the suite, and they get in the way when scanning test output. I'd like every test name and comment in the boot/start/quit-prompt tests to say only what behaviour it checks, with no journey numbers or "Slip" markers. The other test files should be cleaned up the same way so the whole suite reads alike.

This file holds the tests for boot, starting the game and the quit prompt, all built from MainRoot in the Main scene. Right now every method name carries a prefix: J1_ for boot, J1_Slip_ for the case where a module is switched off in the settings, J2_ for StartGame, and J3_ for QuitPrompt. The class summary opens with "J1–J3:", and an inline comment in the quit-prompt test starts with "Slip:". These are labels from outside the code. A reader can't work anything out from them, and they make the failing names in test output longer.

My plan is to drop the prefixes and leave the descriptive part of each name as it is. So Boot_FillsTheBar…, StartGame_…, QuitPrompt_… keep their wording and lose the prefix. The slip case becomes AModuleSwitchedOffInTheSettings_IsNotLoaded, because that phrase already says it is a failure path. I could have swapped the labels for other category tags, but the summaries and the names already describe the behaviour, so a tag would only repeat them. The summary sentence starts with "Boot" once the prefix is gone. The "Slip:" comment becomes an ordinary sentence: "A second Escape while the prompt is up shows nothing new."

The same clean-up goes through the mini-game, IAP/ads/analytics, main menu and persistent-data test files. Where a #region is named after a label, such as J8, I rename it after its topic, for example GOLD AND EXPERIENCE. These are only renames and comment edits, so nothing in the test bodies changes except the one "Slip:" comment, and no new test is needed. What I need to check is that no two renamed methods in a class end up with the same name. I should also search for anything that filters tests by a J-prefix, which would probably stop matching after the rename.